The shared helper library these member order and shopping-cart models depend on has moved to new names. Its session-reading, prompt-and-redirect and "show error and go back" routines now have different names, and the input-checking routine lives in a differently named class. This model still calls the old names, so it no longer builds alongside the updated library and the member cart and order pages on desktop and mobile break. The file should follow the renamed API, with every prompt, redirect, go-back message and input check behaving as it did before.

This model has four entry points: HdhDnShoppingCar, HdhDnOrdersData, HdhSjShoppingCar and HdhSjOrdersData. Each one reads the logged-in member with AldaRaFun.AldaRaGetSesVal(AllVar.SesMem), builds SQL, and reports results with AldaRaFun.AldaRaPromptBox(message, url). Guard paths call AldaRaFun.AldaRaErrorToBack. These are the missing record, the abnormal order checks in "payok", and the insufficient balance check. The "scsp" (delete order) and "qxdd" (cancel order) branches pass the incoming CallalorCp value through AldaRaSafe.OutFeiFa before they use it.

The helper library now exposes these operations as AldaRaFun.FunGetSesVal, AldaRaFun.FunTsxx, AldaRaFun.FunHistoryBack and websafe.OutFeiFa. The sibling models for the desktop and mobile cart and for contributions are being moved to the same names, so the change is a coordinated rename. This file is one of the consumers that still points at the old identifiers. The task is a mechanical substitution. No SQL, control flow, message text or redirect target changes. Every Chinese prompt string and every URL expression passed to the prompt helper stays exactly as it is.

I could keep the old names alive as thin wrappers in the library instead of touching every caller. That would hide the migration and leave two spellings of the same operation in use. The other models are already switching, so I'll update the calls in place and stay consistent with them. Calls that keep their names stay untouched: AldaRaFun.AldaRaRequest, AldaRaGetDouble, and the AldaRaData methods.

There are a few things I need to confirm. In this file OutFeiFa is called with one argument, while the other models call websafe.OutFeiFa(value, ""). So websafe must still offer the single-argument form, or a default for the second parameter, with the same meaning as before. Otherwise I have to pass the second argument explicitly. Another model refers to the class as AldaRaSub.websafe, so I need to check that the using directives here make websafe resolvable unqualified, just as AldaRaSafe was. I also need to confirm that FunHistoryBack and FunTsxx keep the old behaviour at the point of the call, in particular whether they end the response. In "payok" and in the missing-record branch, code keeps running after the guard call. For example, dtXx.Rows[0] is read right after the Rows.Count == 0 check. So those paths depend on the helper halting the request the way the old one did, and that is worth verifying in the library.

The other models in the same area need the same treatment. The visible ones are already moving, and any remaining reference to AldaRaGetSesVal, AldaRaPromptBox, AldaRaErrorToBack or AldaRaSafe anywhere in the solution will fail to compile. So I'll search the whole project for those names rather than rely on the build to find them one file at a time.

For verification, the first bar is a clean build with no leftover references to the old names. Beyond that, a test should exercise these flows on both the desktop and mobile variants and check that the same prompt text and redirect URL come out as before:
- confirming an order
- updating cart quantities
- deleting and cancelling an order
- paying from the account balance, including the case where the balance is too low
- the abnormal order path in "payok"

It should also check that the order number passed to delete and cancel still goes through the input check, and that the member name read from the session is the one used in the cart and balance queries.